The helper class that registers hotkeys has small code-quality problems: a misspelled parameter name in the RegisterHotKey import and a redundant cast on the atom value. They make the code harder to read and trigger analyzer warnings. Clean them up without changing behavior.

The RegisterHotKey P/Invoke declaration spells its modifiers parameter "fsModifuers". Renaming it to fsModifiers has no effect on marshalling, because parameters are passed by position. It only matters if some caller uses a named argument, and that is probably not the case, but I will search for one. In the code that registers the move action, the result of GlobalAddAtom is cast to short before it is stored in MoveActionAtomDic.

I need to check the GlobalAddAtom declaration. If it already returns short, the cast is a no-op and dropping it is purely cosmetic. If it returns a wider type, removing the cast would stop the code from compiling, so the build will tell me quickly. This belongs to the same tidy-up pass as the redundant parentheses and the temporary variable being cleaned out elsewhere. No new test is needed. The existing hotkey registration should still behave the same, with the atom acting as the hotkey id that the WM_HOTKEY handler receives.